In the orders list, editing or deleting an order only partly sticks. After an order is updated or removed through the row's popup menu, clearing or changing the search filter brings back the old version of the order, or even a deleted one. The list can also act on the wrong order when the menu is used after the list redraws. Any update or removal made from the menu should show up in the list at once and stay that way through later filtering, and each menu action should apply to the row the user tapped.

The adapter keeps two lists: `dataSet`, which is what is displayed, and `dataSetTemp`, which is probably the full copy that filtering rebuilds from. In both update paths the code finds the order's index in `dataSet` and replaces the entry, and in both removal branches it removes the order from `dataSet` only. `dataSetTemp` keeps the stale or deleted order, so the next filter pass brings it back. I will write the same change into `dataSetTemp` each time. For updates I look up the index separately and replace the entry only when it is 0 or more, because the temp list may not hold the order. For removals I use `RemoveAll` on `codigo`, which does nothing if the order is absent and clears duplicates if there are any. I still need to check that `dataSetTemp` is always set before these paths run, since a null list would throw here.

The second problem is in `GetView`. The existing comment says `showMenu` reads the static `row` and not the position. But `GetView` also writes that static field with `row = find(position)` for every row it builds. Any redraw between the tap and the menu choice therefore probably points `row` at whichever row was rendered last. I will make `GetView` use a local variable. Only the click handler will set the static field, and I will write it as `PedidoAdapter.row` so it is clearly the shared field and not the new local.

A test should update an order, clear the filter, and see the new data. It should delete an order, clear the filter, and not see it again. It should also scroll the list after opening a row's menu and confirm that the action hits that row.